Several test files repeat the same steps: grab a free loopback port through a throwaway listener, and poll a condition every 100 ms before asserting it. The copies drift apart (different timeouts, one per-class private helper). Consolidate these so the tests read briefly and behave consistently.

In ConfigurationTests, SigningInToADestinationWhereNothingListensFails builds a TcpListener on IPAddress.Loopback port 0, reads the port, and stops it, just to get an address where nothing listens. StandIns.StartNatsAsync does exactly the same. The long-polling test loops up to 100 times with a 100 ms delay waiting for SessionId to leave "lost". SchedulerTests has its own private WaitUntil, and StartTests loops 300 times. I'll put a FreePort and a public WaitUntil(condition, seconds = 10) on StandIns, since every test already uses it, and drop the SchedulerTests copy. StartTests passes 30 to keep its longer wait.

One thing changes in ConfigurationTests. The old SessionId loop never asserted afterward, so a timeout went unnoticed. WaitUntil asserts at the end, which makes the test stricter. That is what I want, but it may now fail where it used to pass silently.

The free-port trick still carries a small race, since another process could take the port after Stop. That was already true before and stays so. The existing tests still cover the behaviour.